The private field holding the path of the file the control reads is named `rfile`, which is terse and hard to tell apart from the `file` locals and parameters around it. Rename it to a clear name that says it holds the path, without changing any behaviour.

Right now `setFile(string file)` stores its argument in the private field `rfile`, then starts a new `ReadThread` running `readFile`. That method opens `rfile` with `File.Open` for shared reading and wraps it in a UTF-8 `StreamReader`. Its summary comment also refers to `rfile`. The name is cryptic. It also sits awkwardly beside the `file` parameter in `setFile` and the `file` stream variable in `readFile`. That makes it easy to confuse the path with the stream when reading the threading logic. I'm renaming it to `ReadPath`, which fits the neighbouring `ReadThread` field and says plainly that it holds a path.

This is a pure rename. I'll update the declaration, the assignment in `setFile`, the `File.Open` call and the doc comment together. The field is private, so nothing outside the class should break, though I'll still search the file for any other reference to `rfile` that needs changing. Behaviour, including reading from the start and stopping when a newer reader starts, stays the same. A build plus existing behaviour is enough; no new test is needed.